The ZhuYuan inpatient fragments carry many unused using directives. They pull in namespaces from unrelated modules, so the dependency graph looks wider than it is and refactoring is harder. The WdMessageBox alias in the PatientInfo fragment also points at the wrong namespace. The wanted outcome is trimmed imports that reflect what each file really uses, with behaviour unchanged.

In the PatientInfo fragment, WdMessageBox is aliased to RenneZa.Controls.Views.Dialog.WdMessageBox. The file also imports namespaces it probably never touches: the BasicInfo browsers models, ModalityLink.Ri, the His.Common.Dialog namespace, Controls.Utils, and a Dialog alias onto Controls.Views.Dialog. The same pattern repeats across the DoctorsAdvice and other ZhuYuan fragments, where stale imports reach into Emr, YiJi, Dip, YaoFang, Prism and other modules. I will remove the directives that are not used. I will keep the WdMessageBox alias name, because call sites refer to it, and retarget it at RenneZa.Common.Fragments.WdMessageBox, which the file already imports.

Dropping a namespace can silently change which type a simple name binds to when two namespaces expose the same name. For each file I still need to check that every remaining identifier resolves to the same type as before, especially where the Dialog alias was used and where the retargeted WdMessageBox is used. If the Common.Fragments WdMessageBox has a different API, its call sites need adjusting. A clean build of the ZhuYuan project is the main check. A quick smoke test should confirm the PatientInfo message boxes still appear and return results as before.